The character evolution panel still refers to currency and direction-animation constants through older names. These are DataType.DataDefine.CURRENCY.Gold, and the title-direction value cast to int on Common_3dCharacter.Type. Elsewhere the project is moving those constants onto shared or owning-panel enums. The evolution panel's gold cost button, its price label and its evolution direction request should use those current definitions so that the panel stays consistent and keeps working.

Right now the evolution panel builds its gold cost from TableManager.GetEvolution_GradeByGrade(charInfo.grade + 1).NeedGold. It passes DataType.DataDefine.CURRENCY.Gold to Util.RegistCurrencyButton and to UIManager.SetCurrencyCountLabel. After a successful evolution it opens CHARACTER_GET_DIRECTION_PANEL with an object array of charGrp, 0, and an int cast of Common_3dCharacter.Type.TITLE_CHARACTER_GET_DIRECTION_EVOLUTION. Other callers of the same panel are switching to values owned by CharacterGetDirectionPanel.TYPE: TeamSelectPanel sends SUMMON, and UIManager uses GET_GAIN_CHAR and GET_GAIN_CHAR_EX. Callers of the shared currency helpers are moving to a plain CURRENCY enum, as BingoReward now does with CURRENCY.ITEM. This panel therefore should use CURRENCY.GOLD and CharacterGetDirectionPanel.TYPE.EVOLUTION. I am renaming in place rather than adding a local mapping, because the aim is one source of truth for these constants.

The one real risk is in the relay object array. The direction panel probably unpacks the third element with a cast. UIManager assigns CharacterGetDirectionPanel.TYPE values straight to an int, so TYPE is probably int constants rather than an enum, and the boxed value would still be an int. That assumption still needs a look, though unboxing an enum as int would not throw. Nothing else in this method changes: the chat notice, the ShowPanel call and the GetPanel lookup on the info panel stay as they are. A test should open the evolution panel, confirm the gold price shows and charges correctly, and confirm that evolving plays the evolution direction rather than the summon or gain one.